The dialog test helper processes visible forms newest first, so the order in which forms are acted on and recorded depends on tick timing rather than on when they opened. Tests need a stable, opening-order sequence so they can rely on which dialog came first.

Right now `Drive` runs a WinForms timer that, on each tick, takes the visible forms from `Application.OpenForms`, reverses them, and then adds each unseen one to `seen` and passes every one to `act`. Because of the reversal, when two forms are visible on the same tick, the newer one is recorded and handled first. When they show up on separate ticks, the older one comes first. So the order of `seen` depends on timing, and any test that checks an entry by position, expecting the first dialog opened to sit at the front, can flake.

The fix is to drop the `.Reverse()` and iterate in `OpenForms` order, which is probably opening order. That way `act` sees parents before the dialogs they spawn, and `seen` fills in opening order however the ticks fall. Reordering the list afterwards would not help, because `act` would still run newest first. The XML doc comment drops "newest first" to match. I still need to check the existing `act` callbacks: any that close or confirm a parent form while a child dialog is still open now run against the parent first. A test should check that `seen` lists the main dialog before any dialog it opens.